Confirmed messages misbehave because the message list and the saved filter data end up sharing the same objects. A message whose level later changes rewrites the stored confirmation. The merge on reload can also race with messages being added or removed. Each listed message should stay its own object. It should only receive the saved confirmation for a matching source, text and level.

Today CMessage builds or reuses currentMessage, sets its Level, and then lets messageFilter.AddFilterInformation return something. On a match that is the stored instance from filterDataRoot. Storing a confirmation also adds the listed message itself. So the list and the stored data hold the same objects, and changing a listed message's level silently changes what is saved for the old level. My fix keeps object identity apart instead of trying to guard every mutation. The filter copies the four confirmation fields into newMessage and returns it, and it stores a copy made through PropertiesUpdater. The comment in CMessage has to change to match this copy-in-or-clear behaviour.

UpdateMessagesWithFilterInformation walks CMessage.Current.Messages with no lock, so I am making messagesLocker internal and taking it around the whole rebuild. I should still check that no path ends up holding filterLocker and messagesLocker in opposite orders. Some of that runs through Dispatcher.Invoke, so it needs a look. The StreamReader also goes into a using, so a malformed file that makes Deserialize throw no longer leaks the handle. A test should confirm a message, then change its level, and assert that the stored entry keeps its original level and confirmation. It should also assert that a matching message comes back as the same instance that was passed in.